The e-documents we generate (dispatch notes, return/credit notes and sales invoices) fill each line's quantity unit code from the wrong unit name on the sale line. The receiving side can then get an unexpected or wrong unit for lines that are not plain pieces. Each line should carry the unit that matches the product's listed unit name, the same way in all three documents. The sales invoice also lacks the total written out in words, which printed invoices carry. When the document has that text, it should appear on the e-invoice as a note next to the existing description note.

Each builder in the Xml class makes its line quantity element the same way. That is DeliveredQuantity for the dispatch, CreditedQuantity for the credit note and InvoicedQuantity for the invoice. Each takes a unitCode attribute of Birim(s.StokBirimAd) and the value Tutar(s.MiktarFis). Birim turns a unit name into a code. So the code that goes out depends entirely on which name the line hands it. StokBirimAd is probably the stock unit's own name and not the name as the price or unit list shows it. That would explain why Birim does not match it reliably. The line model also has StokBrimListeAd, and that is the name I want to feed in. The spelling is odd, but I keep the property as it is spelled on the line.

I could widen Birim so it accepts both kinds of name. But that spreads guesses into the mapping, and the wrong field would still be passed around. Changing the argument at the three call sites is narrower. It keeps all three documents consistent, and Birim's mapping stays as it is. I need to check that StokBrimListeAd is filled on every line that reaches these builders, including lines that came from returns and dispatches. If it were empty, Birim would fall back to whatever it does for an unknown name, which is probably the piece code. That is worth a look before I rely on it.

For the invoice, the text in words should become a second cbc:Note. UBL allows Note to repeat, and it has to come before DocumentCurrencyCode. So I place it right after the existing Aciklama note. I guard it exactly like that one, with String.IsNullOrWhiteSpace(b.Yaziyla) giving Nothing, so an empty value adds no element. If Aciklama is blank and Yaziyla is set, the invoice has a single Note, the words text. If both are set, the description note comes first. I am not adding the words note to the dispatch or credit note builders, because the need is on the sales invoice. I still have to confirm that whoever builds the invoice object fills Yaziyla. Otherwise the element simply never appears.

Nothing else in these builders moves. The ID numbering i + 1, the amounts through Para, the TaxTotal per line and the Toplamlar block stay the same. The Return Donus(...) call for the dispatch is unchanged too.

A test should build one document of each kind with a line whose list unit name differs from its stock unit name. It should then assert that the unitCode on the quantity element is Birim of the list name in all three. For the invoice it should cover two cases. When Yaziyla is blank, only the description note appears. When it is filled, a Note with that text appears. In both cases every Note comes before DocumentCurrencyCode. Testing against the real sale screens, as the new UI tests in the project do, would also show whether the list unit name is actually filled on saved lines.